When a boss race ends with a crash or empty tank, the boss popup appears, but watching a video there does not continue the race the way it does in a normal race. Players who watch the video should get their continue in boss races too.

GameController's video-watched callback grants the continue only while repairPopup.activeSelf is true. That guard is there so a late callback does nothing. In a boss race the popup that opens is bossRepairPopup and not repairPopup, so the check fails. The video plays, but videoContinue is never set, the counter is never incremented, and the race does not resume. I plan to widen the guard to accept either popup being active. That keeps the rule that a callback arriving after the popup has closed is ignored. I prefer this over a separate boss-specific callback, because the continue logic after the guard should probably stay the same for both modes. I still need to check that whatever closes the popup on continue also handles bossRepairPopup.

The boss race test should pin this down. After the boss popup appears, calling GameController.TryShowVideo should bring Gc.continueCounter to 1 and close bossRepairPopup. Running on should then bring the popup back once the player crashes or runs dry again. The existing Resign path should still lead to ResultWindow2 afterwards.